When auto-generating a test from question banks, two things go wrong. Setting a per-type count applies it to every pool of that type, even a pool holding fewer questions than that count. Confirming generation more than once adds the new draws on top of the earlier ones, so questions pile up. Each pool's count should never exceed its size, and regenerating should replace the previous draw.

Right now, when the per-type counts change, the switch on item.QuestionType copies singleCount, multiCount or judgeCount straight into every pool's AutoQuestionNumber. Nothing bounds that by the pool's size. The generation step later picks AutoQuestionNumber distinct indexes into QuestionIds and redraws whenever it hits a repeat. If the number is larger than QuestionIds.Count, there are never enough distinct indexes, so that redraw loop probably never finishes. The other problem is that the generation comment says items are appended to submitAutoQuetionModel.AutoQuestionBankItems. A user who confirms a second time therefore gets the old picks plus new ones.

My fix is to clamp each pool with Math.Min(count, item.QuestionIds.Count) at the point where the count is assigned. That keeps the displayed number honest, and the totals in QuestionCount and QuestionScore probably follow from it, though I should check. The alternative is clamping only inside the picking loop, but then the UI would show more questions than get generated. I'll also clear AutoQuestionBankItems right after the confirmation prompt. Clearing after confirmation means a cancel leaves the earlier draw intact. An empty pool gets a count of 0 and simply contributes nothing. Tests should cover a count above the pool size, with no hang and exactly Count items, and a repeated generation, where the item total equals one draw.